The entry offsets reported for external SHARC algorithm modules (the "Ext_bproc_" and "Ext_init_" entries) are forced into a 32-bit int before being stored in the returned offset list. Large offsets can therefore be truncated or wrap to negative values, so callers get wrong entry points. The reported offsets should keep their full computed value whatever their size.

Wherever an external module is found, the code records an algorithm name in aAlgoList and pushes a matching entry into returnBuffer. It computes the position as offset plus tmpOffset or initoffset, or uses offset alone, and explicitly casts the result to int. That cast only makes sense if offset, and probably the per-module offsets, are wider than int. So the narrowing conversion silently drops high bits, or turns a large value negative, which is exactly what callers must not see, since they rely on the nonnegative checks above it.

I am dropping the casts rather than range-checking and throwing, because the value is already valid. The cleaner fix is for returnBuffer to hold the same wider type as offset. That means its declaration and the method's return type probably need widening too, and every caller that reads these offsets still needs a look so that none of them narrows the value again. The four places in this block must stay consistent, or the list would mix types. A test should feed a module layout whose cumulative offset exceeds the int maximum and check that the bproc and init entries come back exact and nonnegative. It should also check that small layouts, like the 100-word module with init offset 10, still yield 0, 10 and 100.